Clicking a web link in the Info/readme viewer must not end the program. Today the link text goes straight to Process.Start, which probably fails on Mono/Linux, where a URL is not something to run. The link should open in the user's default browser and the viewer should stay open. The help window has a related gap: nothing checks which entries it lists. It should show the YARCGUI help and every help subfolder that has an index.html, and leave out subfolders without one. Both behaviours need tests so they do not quietly break again.

In frm03LiesMichViewer, s_Rtb_LinkClicked passes Ev.LinkText to Process.Start. Under Mono on Linux that probably throws, and the exception escapes the click handler and takes the program down. I will route the link through the project's routine for opening something with the default application, nmsLogging.Standardanwendung.f_Starten. It probably goes through xdg-open, which hands the link to $BROWSER. How it behaves when nothing can open the link still needs a look. A test must not start a real browser, so in the test I set BROWSER to "true", a command that does nothing. RichTextBox offers no public way to simulate a link click, so I call its protected OnLinkClicked by reflection with a LinkClickedEventArgs, then assert that the form is not disposed.

For help, I create two uniquely named folders under Globales.Ordner_Hilfe. One holds index.html, the other only seite.html. I open help through mnuHilfe on the main window, collect the top-level node texts of hlpBaum, and delete both folders in a Finally block. The test asserts that "YARCGUI" and the folder with index.html appear, and that the folder without it does not. Whether frm03Hilfe already filters this way still needs a look. The test pins the rule down either way. The test file needs an import of nmsGlobales for Globales.

BeiDialog currently fires for any visible open form of type T. The print test in the protocols tests waits on BeiDialog(Of Form), and that would match the protocols viewer window itself. So I tighten the helper to fire only for modal forms, which also fits what it is for. The help dialog is opened modally through the menu, so that test still works. In the same pass, frm03ProtokolleMDI keeps the PrintDocument's own PrintController across the preview, because Mono's preview leaves its own controller behind. The new print test checks that the same controller is in place afterwards.